In PickerView's tap handler, the string the user picks from the action sheet is stored in a variable named `title`. That is confusing, because the sheet's heading comes from TitleProperty. The variable should be named for what it holds, and the picker's behaviour should stay exactly the same.

The handler turns each item of itemsSource into a button label. It awaits Window.Page.DisplayActionSheet, passing the TitleProperty value as the heading and "Cancel" as the cancel text. If the returned string is empty or equals "Cancel", it returns early. Otherwise it sets SelectedItem to the element at Array.IndexOf(buttons, result). The variable holding that result is called `title`, even though the real title sits on the same line in GetValue(TitleProperty). A reader can easily mix the two up. Calling it `choice` says what it is: the label the user picked.

This is only a rename. The cancel check, the index lookup and the null-to-empty label mapping all stay as they are. I'm doing the same kind of cleanup in SegmentedView, where the cast bindable named `source` becomes `segmentedView`. No new test is needed; existing picker tests, if there are any, should pass unchanged.